HistogramCalculator exposes its axis-extent accessors under single-letter names (c, d, e, g), so a reader of the series code cannot tell which one gives the bars' minimum or maximum height or the first or last interval edge. They should carry descriptive names, with behavior unchanged, so the histogram code is readable and maintainable.

Each of the four methods is simple: c returns 0 as the floor the bars stand on, d returns the largest value in counts, e returns the last entry of bounds (or 0 when bounds is empty), and g returns the first entry of bounds (or 0 when empty). Their doc comments already say what they mean. At the call sites in the series class, though, HistogramIntervals.e() feeding the X maximum and g() feeding the X minimum read as arbitrary. I am naming them for the axis extent each one supplies: GetMinY, GetMaxY, GetMaxX and GetMinX. These fit the series properties that call them better than names based on bars or intervals would.

The bodies stay exactly as they are. That includes the 0 fallback for empty bounds and the 0 floor in GetMaxY, so an all-empty histogram still yields a zero extent. The series class's min/max X and Y properties must switch to the new names. Other cryptic members it uses (a for the automatic intervals, acz for the owning series) get the same treatment. Any remaining callers of c/d/e/g elsewhere in the project still need a look, since they will fail to compile until updated. A test should pin that the four extents are unchanged, for example 0 for min Y, the largest count, and the first and last bounds, including the empty-bounds case.